SChamfer mangles open polylines: the first vertex gets chamfered as though the shape wrapped around, and the last point goes missing. Only the interior corners of an open polyline should be chamfered, and both end points should stay exactly where they are.

The chamfer loop sets n to the vertex count minus one in both branches of the IsClosed ternary, so the branches are identical. For a closed polyline that is right, because it drops the duplicate closing point. For an open one it drops the real last vertex. The neighbours are also taken modulo n, so index 0 treats a later vertex as its predecessor and gets cut as a corner. I will make the open branch use the full count and pass index 0 and index n-1 through unchanged, skipping the neighbour arithmetic. This is simpler than building a separate open-path loop, and the closed path keeps its existing behaviour. A two-point open polyline then comes back as its two end points.

The test should chamfer an L-shaped open polyline with distance 5. It should assert the exact vertex list, (0,300), (45,300), (50,305), (50,350), and the length 90 + 5√2, which proves the ends survive. It should also check that a separate plain line in the document keeps its start and end after the two SChamfer runs.